Skin images are not found when the app runs outside the Compact Framework, for example under Mono on a desktop. The skin folder path is built from a URI-style assembly location rather than a plain file path. Skins should load from the Skins folder beside the executable on every runtime.

Right now this form builds skinFolder by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then appending "\Skins\" plus MainForm.m_PathSkin. On the Compact Framework, CodeBase is a plain path, so this works there. On the desktop runtime and Mono, CodeBase is a file:// URI. The directory name then comes out as something that is not a usable filesystem path, the image loads fail, and as the comment here says the app exits after the error message. Assembly.Location gives a real file path on those runtimes, so I switch to it and keep the rest of the concatenation as it is. I could strip the "file:" prefix from CodeBase instead, but that is fragile across runtimes and URI escaping.

The same expression appears in many other forms and controls. Each of them needs the identical swap, or skins will load in some screens and fail in others. The new contacts control already uses Location, and it also replaces backslashes with the platform separator. The backslash separators stay unchanged here, so I should probably check whether the imaging factory copes with them off Windows. A test should pin down that the resolved skin directory exists and contains the expected images when the app is started from a directory other than its own.